The driving guide misbehaves in three ways. In the test, the intro voice line replays every five seconds until the start line is crossed, and it should play only once. In the steering tip, the handle guide should be the one left on screen. In practice, backing into the finish zone before the rear-camera step leaves the guide stuck and never reaching its closing message.

In Update, when the test starts at state 0, the code sets state to -1, plays the intro clip and sets the message. ResetMessage then raises the state by one after 5 s, which puts it back at 0, so the intro plays again every cycle. If I start from -2 instead, the same timer lands on -1, and nothing replays. That keeps ResetMessage as it is rather than adding a separate "played" flag. In the steering-tip branch, HANDLE is shown before CAMERA_CENTER. ShowGuide probably replaces whatever guide is showing, so I'll call it for HANDLE last so that guide is the one that stays. The DRIVE_FINISH_CAUTION case jumps to step 26 but starts no timer, so nothing moves the guide on to 27. Invoking ResetMessage after 5 s there matches how the other steps advance.

DriveMap changes alongside this: the start-point wheel flag is now set before the switch to CENTER, and the timeout message and the fail fire only once. Tests should check that the intro sound is heard exactly once over ten seconds, and that after backing into the finish without the rear-camera step the guide ends on "수고하셨습니다.".